Each day's free-time blocks in the week schedule are the same shared objects, so editing the night, lunch or evening block for one day changes all seven days. Each day's free times should be edited on their own, without affecting the other days.

Right now the loop over Dagen adds the same three vrijetijd instances (nightBlock, lunchBreak, nightEvening) to every day's vrijetijden list. The comment above it even says so: changing one changes every day. Because vrijetijd is a reference type, any edit to begin or eind through one day's list shows up in all the other days. A user who moves Saturday's lunch break also moves it on every weekday.

The simplest fix is to add a fresh vrijetijd per day, copying begin and eind from the templates. I could build the three templates inside the loop instead, but copying keeps the setup logic where it is. If vrijetijd has more fields than begin and eind, those would not be copied, so that needs a look. A test should build the week, change begin on one day's block, and check that the same block on another day keeps its original value.